The page tests are flaky. Several of them find buttons, dialog inputs or table rows right after an action or after the page opens. They assume the markup is already there, but dialogs, pages and the leaderboard's virtualized table can still be rendering at that point. The tests then fail at random because an element is missing or the row count is wrong. The tests should instead wait until the expected content appears, so they pass reliably without changing what they check.

Today the `Click` helper in `PageTests` calls `app.FindAll("button")` straight away and clicks the last button whose trimmed text matches. If a dialog or page has not finished rendering, `Last` throws because nothing matches. The handicap test also calls `app.Find(".mud-dialog input")` right after clicking the row button, so it races the dialog's render. In the leaderboard test, the count text "6 total players" is awaited, but the virtualized table body can appear after that text. So indexing `Rows(app)[4]` or `[5]` can hit a list that is still short. After the search input changes, the filtered rows are read at once, even though the filter may not have re-rendered yet.

The fix is to wait on the exact thing each step needs. `Click` first runs `app.WaitForAssertion` until some button with the given text exists, and then does the same `Last` lookup, so its behaviour stays the same once the markup is there. For the dialog input, `WaitForElement` returns the element and takes the place of `Find` directly. In the leaderboard test I add a wait for exactly 6 rows before the per-row asserts, and I wrap the filtered "Ben Birdie" assert in `WaitForAssertion`. I could add a fixed delay instead, but that is slower and still racy. Waiting on the count text alone is exactly what can fail today.

One edge case is that several buttons can share a label, for example a page button and a dialog "OK". The helper still picks the last one, which is probably the dialog's. The waits time out with bUnit's default if the content never appears, so a real regression still fails.